The Valiant pages and the Smithy pages no longer compile against the current data model. Hero-only members are reached on plain valiants. Image ids and names such as Material, Color and the recipe "Crafting" value no longer resolve as they used to. The build needs to be restored without changing behaviour.

In this constructor, HeroImageId is set straight from template.ImageId, and CanChange reads valiant.IsMissing. The compiler now probably rejects both. ImageId looks like a wrapped or nullable value, so I read it through .Value. IsMissing seems to belong to ValiantHero, not the base valiant, so I cast to ValiantHero, as other pages already do for StatusType. The cast assumes this page only ever gets hero valiants. Since CanChange already treats a missing hero as a valid case, that seems intended, but I should confirm that no non-hero can reach here. If ImageId can be empty, .Value would throw, so that needs a look.

Across other files I qualify Material as DataModels.Material and Color as UnityEngine.Color. I also replace EquipmentRecipeType.Crafting with Creation and HeroStatusType.Default with default(HeroStatusType). Tests should pin down that CanChange stays true for a missing hero, and true only for a template other than the current one.